The hub's walkable floor gets planted a second time after it has already been positioned. That moves it off the height it was set to, so the walking surface and the overlay ground no longer line up. The walk floor should stay exactly where it was first placed.

In HubBuilder, a loop over the children of _ground skips "Grass" and any name that GroundPlane.IsOverlayGroundName matches. It plants every other child with GroundPlane.PlantMinY against GroundPlane.OverlayTopY, using 12f. FixOverlayGroundHeights already places the walk floor, named by HubGround.WalkFloorName. That name is neither "Grass" nor an overlay name, so the loop plants the floor again and its careful height is overwritten. Player spawns snap to the ground, so a shifted floor probably puts players at the wrong height.

The fix is to add the walk floor name to the skip condition and update the comment to say the floor is one of the pre-placed pieces. I compare against the HubGround constant rather than a literal so a rename cannot break the check. I could widen IsOverlayGroundName to include the floor, but other callers of that helper probably expect only overlay slabs, so I leave it alone. A test should check that after building the hub, the WalkFloor's position matches what FixOverlayGroundHeights set and that the player stands grounded on it.